Several test classes each define their own small private helpers for common checks: whether an object is active, deactivating it, whether it takes drags, listing its children, and comparing vectors. The copies drift in name and meaning, and one Drags checks blocksRaycasts rather than interactable. The shared test base should provide one consistent set.

RoomTests keeps private static copies of On, Off, Drags and Kids. KitchenTests has its own On, a Drag helper and a Kids that takes a Transform. MenuTests and MiniGame2Tests each have their own Near. TopPanelTests has a Drags that reads blocksRaycasts, while the RoomTests one reads interactable. I am moving these into GameTest as protected statics. Drags there checks interactable, since that is what EnableDrag sets. Kids takes the GameObject parent, and Near uses a 1e-3 magnitude tolerance. MiniGame2Tests' Top() also moves up as MiniTop.

In RoomTests I only delete the duplicates. The call sites keep their names and signatures, so they resolve to the base versions with no other edits. KitchenTests has to rename Drag to Drags, and its Kids calls probably need a look because the parameter type changes. KitchenTests keeps its params Off overload, which sits beside the inherited single-object Off. TopPanelTests now checks interactable, so its assertions need a look to confirm they still hold. The existing tests passing unchanged is the check that the shared helpers behave the same.